There are no end-to-end tests for the account pages: signing up, signing in (including where it redirects afterwards), signing out, and a new mentor confirming their e-mail and choosing a password. The test site fixture can only sign in with existing accounts and cannot see sent mail. I want these flows covered against the running site so regressions in accounts and confirmation mail get caught.

The Site fixture starts the web app through start.sh on a free port. It also offers SignIn, which posts the login form and expects a Found response. Account tests need a few more things from it. One is a fresh account per test, so tests don't collide, and NewEmail can make a unique address on a test-only domain. Another is a Register helper that posts the register form and asserts the redirect to /Profile. Sign-up signs the user in at once, so the returned client is already authenticated. The mentor-confirmation test also has to read the mail the site sends. The fixture already has a MailDir, so LastMailTo can scan its "new" folder for a message whose text contains "To: " plus the address. It keeps the last match and returns null if nothing matches.

The SMTP sink listens on port 2525 because Web.config's mail settings fix that port, not FreePort. So in the constructor I briefly bind a TcpListener on loopback 2525 and then stop it. If something else already holds the port, the run fails early instead of mail silently going elsewhere. "Newest" in LastMailTo depends on GetFiles order, which probably needs a look if several mails go to one address. The tests should pin down several behaviours. A taken e-mail is refused. Mismatched passwords are refused. A local ReturnUrl is honoured while an external one falls back to "/". Signing out ends the session. A bad confirmation code shows "Invalid token."